Creating a batch or document should advance the project's batch or document counter exactly once, and for the kind the item ends up with. Today the counter is advanced at creation, before the caller has set the kind. Names and counters should agree for the capture run and for desktop creation.

Today `Folder.Create` calls `Core.Context?.IncrementCounter(type, folder.Kind)` for any non-stealth item before returning. The run's new-batch and new-document paths call `SetKind(kind)` only after `Folder.Create` returns. So the counter that moves is the one for whatever kind the folder had at creation, not the kind set afterwards. The desktop's `FinalizeCreation` also relies on that early increment, since it only reads the counters. Creating an item and committing its count are tied together in the wrong place.

I'll remove the increment from `Folder.Create`, so it only names the item, and update its doc comment to match. Each caller that completes a creation advances the counter itself. The run's batch and document creation do it after `SetKind` and before naming, skipping stealth nodes. `FinalizeCreation` increments for the indexing type before `GetCounters`. A test should create one batch through `Folder.Create` plus `FinalizeCreation` and one through `NewBatch`, then check the batch counter rose by two.